The registry value wrapper in Welrizo.Common.Win32 names its subkey variable `rdpKey` in `Load` and in the save path. The class is a general wrapper for any key and value, not something tied to RDP, so the name misleads readers. It should carry a neutral name that says what it is, with behaviour unchanged.

Today `Load` opens `keyName` read-only under `key` and, when the subkey exists, reads `valueName` into `value`. The save path does one of two things. When `value` is null, it opens the subkey writable and calls `DeleteValue` with throwOnMissingValue false. Otherwise it calls `CreateSubKey` and `SetValue` with `valueKind`. In all three places the local is called `rdpKey`, which is probably a leftover from the class's first use. Nothing else in the class refers to RDP, so `subKey` is the honest name.

I am renaming only the local in the three `using` blocks and leaving every call, condition and null check as it is. The null guards after `OpenSubKey` stay. The unconditional `SetValue` after `CreateSubKey` also stays, which the existing comment already covers. The locals are private to each method, so no callers change. Related files get the same kind of cleanup, such as `registryKey2` and `registryValue`. The behaviour is identical, so no new test is needed. An existing round trip of load, save a value and save null should keep passing.